The Facebook login state reports reauthorization success as soon as the session opens, before the user's own profile has been fetched and stored. The state should count as done only once the user data is available. It should also stop reacting to Facebook session, login and graph events after it finishes, so stale callbacks cannot fire later.

Right now `LoginSucceededCallback` resets `myTimeoutTimer`, immediately calls `ReauthorizationSucceeded()` and then bumps `count`. The "me" request that `GetMeCallback` handles may not have returned yet, so `FacebookOrganizer.GetInstance().SetUser` may not have run, and whatever follows probably sees no user. I'll move the success call into `GetMeCallback`, right after `SetUser` and the timer reset. That ties success to the data actually being present, which is better than adding a separate readiness check. If the me request never returns, the existing timeout still applies.

The state also stays subscribed to `sessionOpenedEvent`, `loginFailedEvent` and `graphRequestFailedEvent` after "login state done". A later session open could then re-enter `LoginSucceededCallback`, which is likely what `count` is tracking. I'll unsubscribe all three there, using the same handler names they were presumably subscribed with. A test should pin down that success fires only after the me callback sets the user, and that a later session event no longer reaches this state.